The callApi method in APIRequest posts JSON with content type application/json and returns plain text prefixed with a status code. Yet its parameters, requestXML and responseXML, and its doc comment still talk about XML. Anyone reading the signature or calling it with named arguments gets the wrong idea about what to pass and what comes back. The names and comment should describe JSON in and text out. Behaviour stays exactly the same.

Today callApi takes a string named requestXML, copies it into a local postData, and uses that both for the UTF-8 byte count in ContentLength and for the bytes written to the request stream. It sets ContentType to "application/json", so the payload is really JSON. On success it fills responseXML with the status code, an underscore and the body, for example "200_ok". On failure it fills it with the exception message alone. Nothing about XML applies, and the names only mislead. I'll rename the input to requestJson and the output to responseText. It is text with a status prefix rather than JSON, so I won't call it responseJson. I'll also fix the references in the header comment. The postData copy adds nothing, so I'll drop it and use requestJson directly in both places. That keeps the byte-count and write logic identical, including the UTF-8 count rather than the character count.

Positional callers are unaffected because the types and the ref modifier stay the same. Any caller using named arguments (requestXML: or responseXML:) would break and still needs a check across the project. A test should confirm nothing changed: a non-ASCII body still yields a correct ContentLength, success still gives "status_body", and failure still returns false with only the exception message.